The first-page record form has several faults when saving. The newborn weight check uses calendar month and day differences, so a baby a few weeks old can be treated as a newborn or not depending on which day of the month it is. The check should apply only to patients under 30 days old. Typing a non-numeric blood fee crashes the check. If building the main record fails, a half-filled record still gets saved. The XML for the ZYBZLZHZ amount is read from the wrong field. Each of these lets bad data in or blocks a save.

The newborn check in this form computes m_Day as DateTime.Now.Day minus m_myInHosdateTo.Day and then tests m_Year below 1 and m_Day below 30. The day difference compares days of the month, not elapsed days. It can be negative, and it is nearly always under 30. Take a child born on the 20th of one month and checked on the 5th two months later in the same year: m_Day is -15, so the child still counts as a newborn and both weights are demanded. The real question is whether fewer than 30 days have passed. So I'll test (DateTime.Now.Date - m_myInHosdateTo.Date).TotalDays < 30. Comparing only dates keeps the time of day out of it. The other form is getting the same fix through PatientNowTime.TotalDays, which does include the time. At the 30-day edge the two forms may differ by a few hours, and I should decide whether that matters. I'll leave the m_Year and m_Day calculations in place. After this, the check no longer reads them.

The blood fee test calls Convert.ToDouble on txtBloodPay.Text once the text is non-empty. Any stray character throws, and the validation dies with an unhandled error. I'll parse with double.TryParse into a local and reject blood type codes 5 and 6 only when parsing succeeds and the value is non-zero. Text that isn't a number then skips this rule. I could reject it outright with a message instead, but this rule is about blood types, not about checking the number's format. Whether the fee field has its own numeric validation still needs a look.

m_objGetMain wraps its field copying in a try/catch. The catch shows the message and stack trace, then falls through to return m_objMain half filled. The caller goes on to save it, and the record ends up with only some fields set. I'll make the catch return null. Both places that build a record will then check for null main or content and return -1 before fetching diagnoses and operations or touching signatures. In the first, m_objCollection is assigned before the check. In the second, locals are used and m_objCollection is left alone, as its comment describes. I still need to confirm that m_objGetContent can return null the same way. I also need to check that callers of these methods treat -1 as a failed save and not as a partial success. The user has already seen the exception message, so no second message box is needed.

Separately, m_strZYBZLZHZamtXML is filled from txtNormalOprationPay.m_strGetXmlText(). That looks like a copy-paste slip, since every nearby line pairs an XML property with its own text box. It should come from txtZYBZLZHZamt. I should also check that the plain (non-XML) value for that amount already comes from the right box, and that nothing else reads txtNormalOprationPay by mistake.

A different design would push exceptions up to the callers instead of returning null. That would mean wrapping every call site, though, and the methods already return status codes. A null check keeps the change small.

Tests should pin down the newborn rule at 29 and 30 days. They should also cover a date that crosses a month boundary within the same year, which the old code got wrong. For the blood fee, non-numeric text must not throw, "0" must skip the rule, and a positive fee with codes 5 or 6 must still be rejected. Forcing an exception inside m_objGetMain should give -1 and save nothing. Saving a value in the ZYBZLZHZ field should store its XML, not the operation-fee XML.